The comments in the reference-data builders (BuildGeneral, the reward and task builders) still start with bracketed area tags such as "(heroes)", "(social)", "(worldmap)", "(items)", "(city)", "(tables)", "(windows)" and "(mainbuttons)". These tags add nothing for someone reading the data. Some sit in the middle of a sentence, or at the head of a line that only continues the one above it, and there they get in the way. Please take these tags out so each comment just says what the value means. The generated data must stay exactly the same.

The builders in RefDataFiles write the General table, the rewards and the task lists with FlatBufferBuilder. Each group of calls has a short comment that says what the values mean in the game. Many of those comments begin with an area tag in brackets, such as "(heroes) the altar's free normal draws a day…" or "(worldmap) the goods a recall without a recall token offers to buy (Shop's 37)". The tags seem to record which part of the game first needed the entry. They tell the reader nothing about the data, and some of them read badly.

The worst cases are the multi-line comments. At the top of BuildGeneral, the third and fourth lines of the start-player comment each repeat "(heroes)" before "and its other items…" and "and pieces of equipment…". That breaks a single sentence into fragments that look like separate notes. In the daily-task comment a "(social)" tag sits in the middle of the sentence, before "the arena challenge". I want every comment to read as plain prose.

The fix is to delete each tag and the space after it, and change nothing else. Where the remaining text begins with a capital letter, as in "The guild flag's frames…", "The online rewards…" and "The flag; the heroes' portrait…", I leave the capital. Where it begins with a lower-case word, I leave that too. I am not rewording the descriptions. That keeps the change easy to review and keeps the content of the comments the same.

Moving the tags somewhere else, such as regions or a separate index, would keep information that nobody seems to use. It would also add structure to a file that is already long. The builders are already grouped by table, so grouping by game area adds nothing.

I limit this pass to the tags listed above. Two other tags remain in the lines I am working on: "(effects)", on the visit chest tiers and on the heroes' highest level, and "(citymisc)", on the wall's tower. Those lines are not part of this pass. They deserve a look to decide whether they should go the same way. No other file changes along with this one, so the same tags may still need removing elsewhere, and I will search the project for them. A comment above a data call has no effect on the output, so nothing else needs to change to keep the build consistent.

Only comments change, so the bytes returned by BuildGeneral and the other builders must be identical before and after. A useful test builds each table and compares the result with a stored snapshot, or reads back a few fields. For example, FirstSeniorAltarCD should still be 86400, the arena challenge count 5 and the online reward times 0 and 1800. That would catch any accidental edit to a value line. A small check that no comment in the file still starts with one of the removed tags, such as "(heroes)" or "(social)", would stop them from coming back.